The practice explanation manager names its timed hide method with a misspelling ("Explaination"). It is one of several spelling slips across the game scripts. The name should be spelled correctly, and the timed hiding of the explanation must behave exactly as before in every practice scene.

In Start, the class checks the active scene name ("level 2 P", "level 1 PPP", "level 1 PPPP", "FinishLevels"). It then calls Invoke with the string "DisableExplaination" after 4.5, 5.5, 5 or 7 seconds. That method only sets explanation.enabled to false. Invoke finds the method by its name as a string, so the compiler cannot catch a mismatch. If I rename the method but miss one of the four string literals, that scene fails without a compile error: Unity only logs an error, and the explanation never hides.

So I rename the method to DisableExplanation and update all four Invoke strings together. The delays and scene checks stay as they are. Using nameof would guard against future drift, but the other renamed methods in the sibling scripts (StartSceneWithDelay) keep string Invoke, so I match that style. I should also search the project for any other string reference to the old name, such as a SendMessage call or a UI event binding. A quick check in each of the four scenes should confirm the explanation still disables after its delay.